When a user adds a computer folder that the scan recognises as a GalriLor account or folder, the saved pair is tied to the app's own identity, not to the external identity the scan found for that folder. The added computer should carry the identity of the matching discovered candidate, so the stored pair points at the right account and matches what discovery reports.

AddKnownComputer152 runs ComputerScan87.DiscoverAsync, checks with SamePath152 that some candidate's Canonical path matches the chosen folder, and throws an IOException if none does. It then builds the pair with PairStore77.CreateComputer, but the third argument is the `identity` field rather than anything from the scan. So the match check only gates the call, and the candidate that was found is thrown away. A computer folder belonging to a different account ends up recorded under the current identity. That is probably wrong for any later lookup that keys on the pair's external id.

The fix is to pass the ExternalId of the candidate whose Canonical path matches the folder, using the same SamePath152 predicate as the guard. First() cannot throw here, because the Any check just above has already proven that a match exists. If several candidates share the path, First picks the earliest in discovery order, which seems acceptable. The save-failure rollback and the SameNest/SafeApplyPair step stay as they are. I should confirm that CreateComputer's third parameter really means the external id and that it accepts the candidate's ExternalId type. A test should add a folder whose discovered candidate has an ExternalId different from `identity` and assert that the stored pair carries the candidate's id.